If the very first append to a work journal fails, it leaves a folder with no entries and no index. Reading that journal then fails with "Indice del registro mancante", so nothing else can use it. An empty, never-written journal like this should read as empty, not as broken.

Right now, reading the journal collects every *.json file directly in root. If the index file is missing, it throws UserActionException straight away. It does this without checking whether any entries exist. An append probably writes the entry and the index in steps, and .pending temp files don't match the glob. So a first append that fails before anything lands leaves an empty directory. That state is the same as "no entries yet", and treating it as a missing index is wrong. The fix is to return an empty collection when the index is missing and there are zero .json files. If there are any .json files but no index, that is still a real inconsistency, and it must keep throwing.

I'm putting the check inside the missing-index branch instead of loosening the later `manifest.Count < 1` check. That way an index that exists but claims zero entries still counts as an error.

Tests should cover three cases. An empty folder, or one holding only a .pending file, reads as empty. A stray .json with no index still throws. A normal journal still verifies as before.